Several financial reports give wrong or incomplete results. The opening balance in synthetic view misses amounts posted on analytic sub-accounts. The settlements listing ignores the "how to print" choices for sums only or one line per partner. The class 4/5 mismatch report nets both sides and never checks the unit's 490 settlement account. The interest report cannot be limited to invoices issued in a date range. The journal takes in unapproved packages and off-balance accounts. Accountants rely on these listings for closing, so each needs fixing and covering by tests.

The opening balance report with the synthetic option only filters on k.Syntetyka = 1. That keeps postings made directly on a synthetic account and drops everything posted on analytics such as 201-01. The turnover report already maps each posting's account to its synthetic parent through a join on fktPlanKont. I will lift that join into a shared constant and group by the parent's number and name in the BO report as well, rather than write a second matching rule. The test picks synthetic view and expects a single row, "201 Konto 201" with 100 Wn and 0 Ma. The fixture probably posts that 100 on an analytic of 201, which is exactly the case the old filter loses.

For the settlements listing, cbPokaz2 has options beyond the detailed list, but the method returns every invoice line whatever is chosen. I will keep building the detailed table and then, only for fk_PozRoz with index 2 or 3, fold it by Rodzaj, or by partner and Rodzaj. The folding sums Kwota, Zaplacono, Saldo, KwotaW and SaldoW. Building the folded table from a clone of the detailed one keeps the columns the templates expect. The test checks index 1 against the three invoice lines, index 2 against one "Razem" row each for N and Z, and index 3 against one row per partner. It also checks that the printed output has a line starting with the Razem sum, so the template copes with the blank invoice column.

The class 4/5 mismatch report nets Wn against Ma within each class. That is not what the document screen does: it compares class 5 debits with class 4 debits, and with credits on the unit's konto490 when the unit has one. I will switch both sums to Wn only, read konto490 from fksJednKalk, and add Ma490 and Roznica490. A document then stays on the list if either difference is non-zero. When no 490 account is set, Roznica490 is zero, so the report behaves as a pure 4/5 check. The test sets konto490, adds the account and an approved January package, and posts two documents. PK/1 balances completely and must vanish. PK/2 has equal classes 4 and 5 but settles only 60 through 490, so it must appear with difference 40. The existing FZ/7 shows up with its 4/5 gap, and since it has no 490 credit, Roznica490 equals its Wn5.

The interest report already has a from-date for accrual, but nothing limits which invoices enter by issue date. I will read dtpDataOd2 and dtpDataDo2 and skip invoices issued outside them, with open ends when a picker is empty. The test sets January and expects FV/1 and FZ/7 while the December BO/1 drops out. That also pins the inclusive bounds on the last day.

The journal takes every package in the period, approved or not, and every account. I will require p.DataZatw and k.Sprawozd = 0. The old test expected six rows. Now the default period probably holds only the unapproved February package, so the report must come back empty. I then mark 731 as off-balance, switch to Okres1, and expect 8 rows. That count depends on the fixture and should be rechecked against the January postings once the filter is in.

Each fix stays local to its report method. The only shared piece is the synthetic join, and the turnover report must keep producing the same rows after using the constant.